Two problems with the big gun. Reloading while holding it refills only the big gun's ammo, yet both guns fire on the small-gun ammo, so the player pays 500 points for a reload and can still be left empty. Second, the big gun's time runs on from an earlier switch, so the automatic switch-back can be mistimed or swallowed by the switch cooldown. Each switch to the big gun should get its full time.

In `Record`, the else branch sets only `secondAmmo_cur = secondAmmo_max`. But in this manager the small-gun ammo, `firstAmmo_cur`, is what both guns draw on, so a reload taken while on the big gun leaves the player unable to fire. I also refill `firstAmmo_cur` to `firstAmmo_max` in that branch. I keep a single reload count, so the 500-point cost stays the same. The doc comment needs to describe this. A test should empty `firstAmmo_cur`, switch to the big gun, call `Record`, and expect the ammo full again.

`ChangeGun` is gated by `SwitchGunSkill_BeginCD()`. `Update` uses `ChangeGunCDTimer` to switch back automatically. That timer is probably not cleared when switching to the big gun, so it carries stale time from earlier. The switch-back can then fire while the skill is still on cooldown and do nothing. I could let `Update` bypass the cooldown check instead. Resetting `ChangeGunCDTimer` to 0 inside the big-gun branch is simpler: the big-gun time then always starts after the cooldown has begun, and the existing cooldown gate stays as it is. A test should switch back and forth across several periods and check that the big gun lasts its full time after a later switch and then reverts.